The shared helper types are moving from the old Melrolia prefix to a Daqiq prefix that matches the product name. Callers must now use DaqiqSchemaContract, DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, and they still need to be updated. The POS shift service, which checks its schema on startup and logs failures while closing or reconciling a shift, still refers to the old names and will not build against the renamed helpers. Update it so it compiles and behaves exactly as before: the same schema checks, the same log categories and severities, and the same control flow.

The POS shift service opens a DatabaseAccess and runs a series of schema checks through RalveDor.AppClasses.SystemTools.MelroliaSchemaContract. It calls ValidateApplicationSchema with false, then ValidateRequiredColumns for pos_shifts and pos_shift_payments, then ValidateRequiredIndexes for the same two tables, then ValidateRequiredForeignKeys for keys such as FK_pos_shifts_Users and FK_pos_shifts_MainCashBoxID. The comment there says these calls only check the schema and create nothing. Further down, CloseShiftWithCountRows has two catch blocks, one around the reconcile record and one around the close record. Both pass the exception to RalveDor.Models.MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.Business and MelroliaErrorSeverity.Error, and then execution goes on to save the payment distribution.

The need is a naming change, not a behaviour change. The schema contract, the error-handling helper and its category and severity enums are being renamed to the Daqiq prefix across the project. Other callers are switching at the same time: the deferred tax service, the store transfer code and the invoice sale-mode popup. Once the old type names are gone, every fully qualified reference in this file stops compiling, so the file has to follow.

One option is to add using aliases that map the old names onto the new types. Another is to keep thin forwarding classes under the old names so callers don't have to change. I'm not doing either. The other call sites write the fully qualified Daqiq names inline, and aliases or shims would keep the old prefix alive as a second name for the same thing. So I'm rewriting each qualified reference in place. The namespaces stay the same (RalveDor.AppClasses.SystemTools and RalveDor.Models); only the type names change.

The point to get right is that nothing but the type names moves. Every argument has to stay as it is: the false flag to ValidateApplicationSchema, the table names, and the column, index and foreign key lists. The context strings "PosShiftService.CloseShiftWithCountRows.ReconcileRecord" and "...CloseRecord" stay too, along with the "PosShift", "Reconcile"/"Close" and "PosShifts" arguments, shiftId.ToString(), Business as the category and Error as the severity. The catch blocks must keep using TryLogException rather than a throwing variant, so a logging failure still does not stop the shift from closing. The rename is also not meant to sweep up every name containing Melrolia. Elsewhere the store transfer code still references MelroliaSql.ERR_rt3cq, and I'm leaving names outside these helper types alone here.

Beyond this file, every remaining reference to the old type names has to be updated, or the build breaks. Other files also use MelroliaPostingLockService, MelroliaCostCenterScope and MelroliaDialogs, which are being renamed too. After editing I'll search the project for the old qualified names of all the renamed types, to make sure no caller still uses them.

For testing, a clean build is the main check. Beyond that, a test should confirm that the shift service's schema validation still fails when a required column, index or foreign key on pos_shifts or pos_shift_payments is missing, and passes when all are present. A second test should confirm that when the reconcile or close record step throws inside CloseShiftWithCountRows, the exception is logged with category Business and severity Error under the same context strings, and the shift still closes.